When a player leaves the Team screen for the realtime lobby and then returns (for example via the sign-up's return button), the Team screen should show the club's own line-up, as it does before the match. Today the team object left behind by the previous Team screen leaks into the next one, which can show the wrong line-up or have stale player state.

In OnDestroy, TeamManager already checks whether a TheGame object exists. When it doesn't, meaning we are leaving the screen outside a match, it resets the deck sign-up flags: IsDeckSignUp, IsNightCupDeck and IsLegendDeck. But playerTeam is kept alive. The next screen's initialization, probably a fresh Team screen reached from the lobby, can then find that stale team, perhaps through a FindObjectOfType-style lookup. It would then build its line-up from the old object instead of the club's own line-up. Inside a match (TheGame present), the composition must stay the same between halves, so that branch must not be touched.

So outside a match, I'll also discard playerTeam. It can't simply vanish before the next screen initializes, so I deactivate its GameObject first, which keeps later lookups from finding it. Then I call ResetTeamAndPlayers. I guard the null case. A test should enter Team, open the lobby, swap players at sign-up and return. It should check that the scene is Team again and that field player 1 is still タクミ.